The arithmetic drill's problem generator picks its number ranges from counters that track the player's progress, not from fixed digit bounds. So the size of the numbers shifts, or generation fails outright, as those counters change. "Two-digit" levels can stop producing two-digit operands, and once a counter passes a range's upper limit, asking for a new problem can throw. Each level should always produce numbers that match its description (1-digit + 1-digit, 2-digit − 1-digit, and so on), whatever the progress state. Two small typos in the Japanese comments (the window summary and the level 0 description) should also be corrected.

In the level switch, several cases pass the fields _recentCount and _clearCount to rnd.Next as range bounds. Level 1 uses _recentCount as the lower bound of rightAnswer and as the upper bound of operand1. Level 2 starts rightAnswer at _clearCount. Levels 5, 6, 13 and 14 use _recentCount as the "first two-digit number" threshold. From their names these fields probably count recent answers or clears, not digit boundaries. It is unclear how they came to be used here, but they clearly do not mean "10" or "20". The level comments describe fixed digit ranges, so the bounds should be the constants those comments imply: 10 where "two digits" starts, and 20 for level 2's lower bound.

This is more than a range problem. Random.Next(min, max) throws if min exceeds max. If _recentCount grows past 19, level 1, 5 and 14 break. If it exceeds operand1 in level 6, that breaks too. The same happens for _clearCount past 99 in level 2. Level 13's do/while loop compares against _recentCount, so its exit condition also depends on progress. A large value would keep it looping until operand2 * rightAnswer happens to reach the threshold, and it could never exit at all. With fixed literals every range stays valid: for level 1, Math.Max(1, rightAnswer - 10) is at most 8 and below the upper bound of 10.

I considered adding named constants, but each bound appears once or twice and sits directly under a comment saying what range it stands for. Plain literals next to those comments read most clearly and match the style of the other cases, which already use 11, 19, 99 and so on. I leave the fixed upper bounds as they are. Nothing else in the method needs changing, and the counters themselves keep whatever role they have elsewhere in the class. That role still needs a look, but it is not touched here.

A test should seed Random, or run many iterations at each of these levels, with _recentCount and _clearCount set to large values and to small ones. It should assert that no exception is thrown and that operands and answers fall in the same ranges in both cases, for example operand1 between 10 and 18 for level 5. The comment fixes need no testing.